There is no working way to add or change a device from the phone. The main page lists saved devices and has "+" and edit actions, but the form they should open is not available, so a device can only come from already-saved data. Users need to enter a name, a number, an optional password and a type, and see the device on the main page afterward. Blank names or numbers should be refused with a clear message. An edit should change the same device in place rather than make a copy. Deleting after confirmation and opening a device's control page by tapping it should keep working.

Today the shell registers routes for ControlPage, and it maps CarControlPage to ControlPage as well, but nothing is registered for an add page. Whatever the main page does when "+" or "ویرایش" is tapped, it has no form to land on. Saved devices live as one JSON list under the "SavedDevices" preference, which MainPage.SaveDevices writes, so any new form has to read and write that same list.

I plan a small page whose entries and type picker bind directly to a DeviceModel. The constructor binds a fresh model, and a DeviceToEdit query property lets the main page hand over an existing device. On save it loads the list and looks up the device's Id. If found it replaces that slot, otherwise it appends, and then it navigates back with "..". I could hand the device back for the main page to save, but writing the shared list here keeps the page independent of whoever opened it. Matching on Id rather than on name or position means a renamed device stays the same record and keeps its place in the order. I also register the route in AppShell.

For edge cases, the name and number are checked with IsNullOrWhiteSpace, so a field of spaces is refused just like an empty one. The alert says "نام و شماره دستگاه را وارد کنید." with a "باشه" button, and the user stays on the form. An empty preference starts a new list, and a null result from deserialization also falls back to an empty list. Password and type are not checked, so a device without a password still saves.

The tests drive the simulated phone by script. Adding two devices should leave both on the main screen with their images, smartgarage.png for Gate and car_side.png for the Car-typed Pride, and save them in order with their number, password and type. Submitting with a missing name and then with a cleared number should show the error twice, stay on the add screen, and leave "SavedDevices" unset. Editing should show the current name in NameEntry, then save the new name under the same Id while Pride stays second.

I also want delete and tap-to-open pinned down, since they share this list. Delete should ask "آیا از حذف «Pride» اطمینان دارید؟" and, after "بله", keep only Gate. Tapping a card should open the control screen for that device and store its number in "SelectedDevicePhone". I check both the first and the second card so an index mix-up would show. The tap indices in the scripts depend on how the simulator numbers the tappable items, which I still need to check.